The scene builder cannot reproduce the restaurant kitchens yet. Many kitchen objects, such as pause windows, completion panels and help messages, have to start out inactive until the game turns them on. Today every plain GameObject field is built active unless it is a panel. Some scripts also look up objects under a second name, like "uiRoot" for the "UI Root" object, and those lookups get nothing. Several kitchen scripts need components the shape notation cannot express: text meshes, animators, tweens, particles, vertical layouts, audio and movement. Kitchens should build with these objects hidden, found by their alternate names, and shaped correctly.

Right now `Named` resolves a field by matching the field's name, ignoring case, against the `shared` objects' GameObject names. A shared object is therefore found only under its own name. The kitchen scripts expect the UI root under "uiRoot" while the object is called "UI Root", so that lookup returns null. I want `Shared` to take optional extra names and record them in an `aliases` dictionary. `Named` then falls back to that dictionary when no name matches. The name match still comes first, so an alias can't override an object that really has the field's name. Making every name lookup fuzzier would be riskier than listing the aliases exactly.

For visibility, the blank-object path calls `go.SetActive(panel != true)`, so only panels start hidden. The kitchens have dozens of windows and messages that the scene kept inactive. The restaurant code would need to flag them by field name, so a `hidden` set of field names fits best. I'd compute `hide` as either a panel or a field in `hidden`, and use it for `SetActive`. I'd prefer a set over a per-field flag in the shapes table because the shapes table already says what an object looks like. Visibility is a separate concern, and mixing them would force a shape entry for every hidden object.

The default filler changes as well. Today a GameObject with no panel flag and no shape gets a sprite, a box collider and one sprite child. That filler makes no sense on a hidden window, so I'd skip it when hiding. The old condition only checked `panel == null`, which also skipped it for `panel == false`. The new one applies it to any non-hidden GameObject with no children yet. That stops it piling onto an object whose shape already created children. It's a slight widening, and I should check that no existing scene depends on the old `panel == false` exclusion.

Both `aliases` and `hidden` are static and outlive a single scene. `Build` already clears `made`, `shared` and `sliders`, so it has to clear these two as well. Otherwise a kitchen's hidden names would leak into the next scene and quietly deactivate objects there. The shape notation also gets new letters: M TextMesh, A Animator, W TweenScale, E TweenPosition, P ParticleSystem, V VerticalLayoutGroup, U AudioSource, F Movement. I'd update the doc comment on `Shape` to match. TweenScale, TweenPosition and Movement are project types, so I should confirm they exist under those names and can be added without extra setup.

Tests should check a few things:
- A field named in `hidden` comes out inactive and without the sprite/collider filler.
- A non-hidden, childless GameObject still gets the filler.
- An object registered with an alias is returned by `Named` under that alias, while a real name match still wins.
- Building a second scene leaves no aliases or hidden names from the first.
- Each new shape letter adds its component.